The star-show headline screen no longer builds against the current shared client code. Some enum members it uses have been renamed or removed, and `ShowChooseCloth` now takes an extra argument. The screen must compile again and keep its behaviour:

- A successful cloth save still refreshes the headline and shows the success tip.
- The photo capture is still attached.
- Signing up still opens cloth selection with the show title.

In `StarShowHeadlineCtrl`, the save-cloth handler compares `m_nSaveClothRes` against `StarShowSaveClothRes.StarShowSaveCloth_Success`. The refresh path attaches the photo capture with `ShareUIFlag.only_save_pic`. The sign-info handler calls `StarShowData.ShowChooseCloth` with only the title. Neighbouring star-show controls now use shorter enum names, such as `StarShowLevelUpRes.Success` and `Sex_Type.None`, and some of them pass an extra null argument to `StarShowData` helpers. So this file is probably just out of step with the shared types rather than buggy in its own logic.

I'll make minimal edits:
- Compare against `StarShowSaveClothRes.Success`.
- Pass `ShareUIFlag.None` to `AttachPhotoCapture`. `only_save_pic` no longer appears to exist, and whether `None` gives the same share-UI behaviour still needs a look in `PhotoCaptureControl`.
- Pass null as the new second argument to `ShowChooseCloth`.
- Add a `using PrideLor.Client.Logic` directive, probably because one of these types now resolves from that namespace.

I won't restructure the handlers. Other star-show files need the same kind of renames, and each should be checked for its own call sites.

A test should pin down three things. A successful save result still sends the headline message and shows the "StarShow_SaveCloth_Suc" tip. A non-success result does neither. The else branch of the sign-info response still opens cloth selection with `m_StrTitle`.